In PvP, using the standby item sends the hero's x position to the opponent as text in the current culture's number format. On machines whose locale uses a comma as the decimal separator, the peer may misread that value and place the hero wrongly. The value should use one culture-independent format so both clients agree.

When the standby item is used in PvP mode (GlobalVar.NowMode == -1), the code takes leo's x position and passes x.ToString() to PvP.sendMstandby. With no format provider, float.ToString follows the thread's current culture. On a German or French locale that gives "3,25" and not "3.25". A receiving client that parses with a different culture, or with invariant rules, then gets a wrong number or a parse failure. The same problem exists in other PvP sends: unit spawn heights, warlock heal targets, witch attack points and the hero STOP message. All of them move to CultureInfo.InvariantCulture together, so this file is one part of a wider sweep.

I pass CultureInfo.InvariantCulture at the call site rather than changing the thread culture globally, because a global change would also affect UI formatting. The receiving side probably has to parse with the invariant culture too, and I still need to check that. A test should run under a comma-decimal culture and assert that the standby message carries a dot-decimal x value that reads back to the same float.